On a Panasonic device's AI relay page, the pick buttons beside relays 2, 3 and 4 are the only way to change a relay's channel, because the channel fields are read-only. Each button should open the channel picker, where the user chooses a channel or none. The result should then show in the field at once and be tracked as an unsaved change. Each button should also appear and be enabled exactly when its command allows it. Today the buttons are bound to run the picker asynchronously. This does not fit a modal picker that writes straight back into the page.

Right now each of the three relay buttons is bound to its SelectChannelIdNCommand with BindingOptions.Default plus BindingOptions.AsyncExecute. The commands on PanasonicAiRelayMappingPageViewModel are plain HardCommands. Each one reads the current channel and calls Utils.SelectChannel with a ref argument and true to allow "none". If the user confirms, it sets the property and calls Update(). That is a synchronous, modal flow that changes tracked view-model state. Running it through an asynchronous execute path probably moves it off the normal UI call. The dialog and the change tracking should not rely on that. The buttons should also reflect the command's state, which Default does not clearly say.

I'll bind each button with BindingOptions.Visible and BindingOptions.Enabled instead. The command then runs directly on click, and the button's visibility and enabled state follow the command. The device page's open-in-browser and ping buttons are moving off DisableOnExecute to Enabled in the same way, so these bindings will match them. I considered keeping AsyncExecute and making the command awaitable, but the picker is modal and returns at once. Async gains nothing here and makes ordering with Update() harder to reason about. The Garvanex.Maps.ViewModels using is probably no longer needed in this view, so I'll drop it once I confirm nothing else here relies on it.

Edge cases: a relay that is not mapped holds 0, and choosing "none" in the picker has to store 0 and count as a change. Cancelling must leave the value untouched and record no change. A test should show that clicking each button calls its command synchronously and that a confirmed pick updates ChannelId2, ChannelId3 or ChannelId4 and marks the page changed. It should also show that the button's enabled and visible state follows the command.